Opening the product data report for some products crashes with a NullReferenceException. It happens when a product lacks a single unambiguous inlet/outlet port, input water port or output water port, for example when it has none or has several water ports. The report should open for these products and simply leave out change tracking for whichever port is missing.

During setup, _inputWaterPort and _outputWaterPort are picked from the port list. Each becomes null when the filtered set is empty or holds more than one entry. InletOutputPort may probably be null too. The code then casts each to INotifyPropertyChanged and attaches OnPortPortPropertyChanged with no check. A null port throws right there, before the product's own PropertyChanged handler is attached and before the later temperature and fluid-default step runs. I could make the port selection always return something, but null is the deliberate answer for "no single port", so I keep that meaning and guard each subscription on its own. A missing water port then does not stop the inlet/outlet handler from being attached, and the reverse holds too.

The product subscription and the steps after it do not change. Wherever these handlers are detached later, the code probably needs the same null guards, and OnPortPortPropertyChanged or anything that reads these fields may also assume they are non-null, so that needs a look. A test should build a product with zero water ports and one with two. It should confirm that construction succeeds, that product property changes still reach OnProductPropertyChanged, and that a present inlet/outlet port still raises its handler.